Clicking on an annotation in the page view, such as a sticky note or a free-text box, does nothing today. It should select that annotation's entry in the annotations sidebar and bring that tab forward. A click on an editable form field must still edit the field and must not also select an annotation, because the two would otherwise fight over one click.

Right now the PageClick handler in the form-editing part of MainForm only calls EditFieldAsync when the document is modifiable and a formRunner exists. EditFieldAsync then finds the topmost widget under the click that is not read-only and has a Type from 2 through 6. The new annotation-click handler next to JoinAnnotations needs to ask the same question, "would this click edit a field?", so that it can step aside when the answer is yes. I'm pulling that lookup into a FieldAtAsync helper. It folds in the CanModify and formRunner checks and returns null when they fail. Copying the predicate into the other handler would let the two drift apart.

Because the helper now carries those guards, the PageClick condition can drop them and keep only the Handled, left-button and open-document checks. EditFieldAsync still bails out on a null widget or on a stale document or page, so behaviour for read-only documents stays the same.

One edge case is that both handlers await, so the annotation handler must recheck that the shown document is still the current one afterwards. A test should click a sticky note and expect its entry to be selected, and a click on a form field should not select one.